The game video recording and playback code repeats its frame-rate and block-size numbers as bare literals in several places. The tournament header hardcodes 15 fps, and the reader assumes 100 frames per block. Keep these values consistent between writer and reader so they cannot drift apart when one is tuned.

Right now the players-rating code writes the tournament video header with Framerate = 15. The video reader divides a position by 100 to find the start block, multiplies startFrame by 100 for skippedFramesCount, and scales framesCount by 100 when estimating length. The writer flushes blocks of a fixed size elsewhere. If anyone changes the fps or block size in one spot, seeking and frame counting silently go wrong. I'll route all of these through named values on VideoHelper (VideoFps and FramesInBlock) rather than adding local constants per file, because writer and reader must share one source. The writer's flush size probably needs to use the same value too, so I still need to check that.

While I'm in here, I'll tidy small things that don't change behaviour. GetWinTeam returns Team.Undefined directly, and the experience multiplier returns 2.51f + diff without a temp. In the statistics GUI the out variable is renamed to winTeam and the scroll-bar arguments are inlined. A test should pin down that a header still reports the expected fps and that seeking to a position maps to block position / FramesInBlock.